The sound manager's code is full of casts that do nothing. Config fields for BGM loop, fade-in, fade-out and max volume are cast to int even though they probably already are ints. The clips returned by the BGM, SFX and CV loaders are re-cast with `as AudioClip`. This clutters the code, triggers redundant-cast warnings and hides which types are actually in play. I want these casts gone with sound behaviour unchanged: same looping, fades, volume clamping and clip loading. The same kind of cleanup is being done in a few other classes.

Today `SoundManager` builds `BGMSoundData` from each config entry. It applies `(int)` to `Loop`, `Fadein`, `Fadeout` and `MaxVolume` before comparing to 1 or dividing by 100.0f and clamping to the 0–1 range. In the BGM, SFX-cache, CV and plain SFX paths, it also writes `as AudioClip` after `LoadBGM`, `LoadSFX` and `LoadCV`. These casts only mean something if the source types differ from the targets. I believe the config fields are already ints and the `GameDataManager` loaders already return `AudioClip`, so the casts are noise. Before I drop them I still need to confirm both types.

One place this matters is `MaxVolume`. If that field were a float, `(int)config.MaxVolume / 100.0f` would truncate first, and removing the cast would change the resulting volume. The same goes for `Loop`: `bgm.loop = info.loop < 0` depends on its sign and must stay an int comparison. So I check each declared type instead of assuming it. If any field is not already int, that cast stays. For the clips, `as` on a null result gives null, and a direct assignment does too. The `clip == null` early return in the SFX cache path therefore behaves the same.

I am not adding a conversion helper or changing the loader signatures. The point is to state the types that already exist, not to add new machinery. The matching cleanups elsewhere are of the same kind: the `SkeletonRenderer` cast in `PostEffectMgr`, the `(int)` on `m_nUserID` in `MonsterManager`, and the `as` after `GetComponent<T>` in the msgbox component. A test should pin down that a config with negative, zero and positive Loop values still loops only for negatives. It should also check that fade flags are true only for 1, that MaxVolume values above 100 still clamp to 1.0, and that the project builds with no new warnings.